The ElreVia framework assemblies we build against now put their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This file still imports the old namespaces, so it no longer compiles. It should resolve Core, Components, Views, Online, Licensing and CodeMeter types under the new root.

This file pulls in the framework through using directives for _3S.ElreVia.Core, its Components, Views, Online and Licensing sub-namespaces, and _3S.ElreVia.CodeMeter. The assemblies we reference have moved everything from the _3S.ElreVia root to PELTELOR.ElreVia. Only that prefix changed: the sub-namespace names are the same, so each directive just needs the new prefix. The other usings (Crash, Key, MasterToolSafety.Splash, SafetyToolOem and the System namespaces) belong to other roots and stay as they are.

I am not adding alias directives or a compatibility shim. A straight rename keeps this file consistent with the rest of the solution, which is being renamed the same way. The risky part is any fully qualified _3S.ElreVia reference in the body, as in attribute or type names, because a directive-only fix misses those. I still need to search this file for them. The real test is that the solution builds cleanly and that startup, licensing initialization and the splash still run as before.